There is some small untidiness in the MitaRix form code. A few statements end in a stray doubled semicolon. One of these is where the pin type column's data source is assigned. The JSON export handler also keeps its SaveFileDialog in a variable named like an open-file dialog. This misleads anyone reading the code. Clean these up without changing any behavior.

In the form, the statement that binds PinTypeColumn.DataSource to a BindingList built from pinTypeDic ends with ";;". The empty statement does nothing, but it reads like a typo. The same pattern appears in the port-listing code in another file, where a KeyValuePair of device ID and caption is added to ports. In the JSON export path, a SaveFileDialog is stored in a variable called ofd, the usual short name for an OpenFileDialog. Someone skimming the code could think export opens a file. So I rename it to sfd and update every use of it: the Filter, ShowDialog, and the FileName passed to ExportJSON.

This is purely cosmetic. The filter string, the DialogResult.OK check, the success message, and the catch block all stay as they are. I keep the rename local and don't touch ExportJSON. Other handlers may use the same naming for real open dialogs; those are probably correct and should be left alone. No new test is needed beyond confirming the project still builds and that export still writes the chosen file and shows the confirmation.